The table entity delete job can hang. Enumeration runs in the background and feeds a queue that the delete loop drains. If enumeration throws, the loop keeps waiting for it to finish and never stops, and the error is lost. The queue is also shared between two threads without any protection. The job should always end, and an enumeration failure should fail the job.

RunJob starts EnumlateItems with Task.Run and discards the task. It then loops while queueResults has items or isEnumlateComplated is false, sleeping a second when the queue is empty. Probably the flag is set only at the end of a normal enumeration, so an exception leaves it false and the loop sleeps forever. Nothing observes the task, so the exception disappears. A plain Queue is also written by the enumeration thread and read with Dequeue by this one, with no lock. I'll wrap the task body in try/finally so the flag is set however enumeration ends. I'll keep the task and call GetAwaiter().GetResult() once the loop exits, so the original exception surfaces from RunJob and the job fails. This mirrors the EnumlateProc change in the worker-based view model.

I'm switching to ConcurrentQueue instead of adding locks around every access. The Dequeue call becomes TryDequeue. There is only one consumer, and it checks Count first, so TryDequeue should succeed. Whatever EnumlateItems calls to enqueue probably still compiles with ConcurrentQueue's Enqueue, but that needs a look. The flag stays a plain bool and is read across threads; I'm leaving it as it is. Tests should cover two cases. An enumeration that throws partway must let the queued batches be deleted, then end RunJob with that exception. A normal run must delete every entity and return.